When MuDbTools is asked to restore a database whose name contains a space, such as "Banco Loja", the name does not reach the tool as a single argument. This happens both when the tool runs on the local machine and when the restore goes through SSH to the remote server. The tool then sees a broken name and the restore fails or targets the wrong database. Each argument we pass to MuDbTools should arrive intact in both modes, whatever characters it contains, and empty trailing arguments should not be passed to the tool.

Right now `ExecutarComando._` takes a command such as "restaurar" and a list of arguments. It probably joins them into one flat string before starting the process. Locally, that string gets split on whitespace, so "Banco Loja" becomes two arguments. In SSH mode the whole command travels as one string, and the remote shell splits it again. So the same defect shows up in both paths, and I want one test that covers both.

For the local run, I want each list element handed to the process as its own argument rather than concatenated. For SSH, the remote side only receives a single command line, so there I need a shell-quoting step. Each argument should be wrapped in single quotes, with the executable path under `PATH_MU_DB_TOOLS_MT` and the command name kept in front. Any single quote inside a value also needs escaping, because one unescaped quote would break the wrapping. Empty entries like the trailing "" in the list should not become a real argument locally. In the SSH line the expected text has "restaurar", then two spaces, then the quoted arguments, with no quoted empty string. The code building that line has to produce exactly this spacing, or the assertion will not match.

To test this without a real tool or server, I will create a temporary folder holding two shell scripts. A fake MuDbTools prints each argument it receives inside brackets. A fake ssh prints only its last argument, which is the remote command line. `MUDBTOOLS_PATH_LINUX` points at the fake tool. For the SSH run I set `RESTAURAR_BANCO_VIA_SSH`, `HOST_SSH`, `USUARIO_SSH` and `CHAVE_SSH`, and put the folder at the front of PATH so the fake ssh is found first. A `finally` block restores PATH and clears those variables so other tests are not affected.

The test pins down two things. Locally, the output must be exactly "[restaurar][-nome][Banco Loja]". Via SSH, it must be the exe path followed by " restaurar  '-nome' 'Banco Loja'". The test relies on `SetUnixFileMode` and `/bin/sh`, so it is Unix-only. It also depends on `Resultado.Saida` capturing stdout unchanged.